The IAP initializer's public static flag that turns on error dialogs for failed IAP attempts is misspelled as "Eneble". Every caller and reader inherits the typo, and the setting is hard to find by searching for "Enable". The purchase-handling code also spells a local variable and a parameter as `itemelementToBuy`, which breaks the project's camelCase style. The flag should be spelled `EnableErrorDialog`, and the item variables should read cleanly. Behaviour must stay exactly the same, and every place that reads or sets the flag should keep compiling.

The class exposes `EnebleErrorDialog`, a public static bool that defaults to false. The doc comment says that when it is true, the class shows an error dialog on IAP failure, and that it is only used when entering from the coin pack screen. The initialization entry point assigns it from `withErrorDialog` on every call, even when the manager is already initialized. Two places read it afterwards: the early-exit branch when `Application.internetReachability` is `NotReachable`, which shows the network error dialog, and the failure branch after initialization, which shows the IAP error dialog. Separately, the method that credits a purchased item stores the `First` match from `itemMaster` in `itemelementToBuy`, switches on its `Category`, and passes it to `IncreaseUnlock` and `IncreaseHint`. `IncreaseHint` also takes a parameter with that same lowercase-e spelling.

The problem is purely one of naming. Nothing about when dialogs appear or how items are credited is wrong. I want a straight rename to `EnableErrorDialog` and `itemElementToBuy`, not a wrapper property or an obsolete alias kept beside the old field. An alias would leave two names for one piece of state, and the misspelling would stay visible indefinitely. The field is public and static, so other scripts probably set or read it directly, possibly the coin pack screen the comment mentions. I still need to search the project for `EnebleErrorDialog` and update each use, or the build breaks. Scene or prefab serialization should not be affected, because static fields are not serialized by Unity. Reflection or string-based lookups are worth a quick grep anyway.

The local and the `IncreaseHint` parameter are private to this file, so renaming them has no outside impact. I rename them everywhere together so that the switch, the `IncreaseUnlock` call and the `ExtraAsInt` call stay consistent.

No behaviour should change, so the main check is that the project compiles. The key cases to keep working are: a call with the error dialog enabled while offline still shows the network dialog, an initialization failure with the flag set still shows the IAP dialog, and with the flag false neither dialog appears. A hint purchase should still add `ExtraAsInt()` hints and save.